The test fixture that boots the client, with or without a local game server, sometimes fails to start the server. It picks two loopback ports that look free, but another socket in the same test process, or a second pick that gets the port just released, can take one of them before the server binds it. The result is random test failures that have nothing to do with the code under test. Fixture setup should reliably get working, distinct ports and a started server, so the suite stops flaking.

Today FreePort opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns that number. The fixture calls it twice, for the game port and the HTTP port, sets RAN_WEB_HOST from the HTTP port, and, when withServer is true, builds a GameServer.Server with those ports and calls Start. There are two holes. The system may hand out a port it has just freed, so both calls can return the same number, or later fixtures can get a port an earlier one is still using. And between probing and binding, another socket in this process can take the port, so Start throws and the whole fixture fails.

I'll address both. FreePort keeps a static set of every port it has returned and keeps probing until it finds one not in the set. That rules out duplicates within the process, which is the case I can actually control. It cannot stop outside processes, so I also retry server startup. In a loop I pick fresh ports, break at once if there is no server, and otherwise try Start. On an exception, when attempt is below 5, I call Stop to release whatever half-started and go round again. On the fifth attempt the filter no longer matches, so the real exception comes through. A fixed port range would be simpler, but it would break parallel runs.

RAN_WEB_HOST has to be set after the loop, from the http value that actually worked. The static set grows for the life of the process, which is fine for a test run. I should check that Stop is safe on a server whose Start failed. A test should call FreePort many times and assert that every result is distinct.